The stage-selection loop names its local flag for whether a stage button can be pressed `isInteractile`, which is a misspelling. It makes the code harder to read and search. The flag should be spelled correctly everywhere it is used, and the screen's behaviour should stay exactly as it is.

Inside the loop over `buttonList`, the code computes a bool as `i < selectableCount` and stores it in `isInteractile`. It then passes it to `SetInteractable`, uses it to decide whether to check saved scores for clear status, and uses it to choose between `ColorThumbnailPathFormat` and `GrayThumbnailPathFormat`. The name is simply a typo for "interactable", and it clashes with the correctly spelled `SetInteractable` right next to it. A search for "interactable" misses it, so the variable is easy to overlook.

The fix is a plain rename to `isInteractable` at the declaration and at each use in this loop. I keep it local and do not restructure anything. The comparison, the `index` capture, the 1-based `stageNo`, and the thumbnail path logic all stay the same. Because the variable is local, nothing outside this method depends on its name. The compiler will catch any use I miss. No new test is needed. Any existing check that unlocked stages are interactable and show color thumbnails, while locked ones show gray, should still pass unchanged.